The climber test that checks the first touch starts the climb and brings the map down is not repeatable. Its random seed takes effect only partway through, after the scene has already used randomness. Simulating the first touch also goes through a one-off helper in this test. The whole scenario should be deterministic from scene load onward, and the touch should be driven the same way the scene is advanced elsewhere.

The test loads "menu", enters the climber scene and runs 3 seconds. It asserts the player is still disabled and checks the three Boost x positions. It then calls a local Start() helper to simulate the first touch and expects runningTime between 0.3 and 0.5. Random.InitState(3) is only called later, just before Scenes.Run(10). Anything random that happens during scene setup, the first seconds, or the one second of scrolling is therefore unseeded. The later checks on walls above 1900 and on enemies probably depend on that earlier state, so the outcome can drift between runs. I'll move the seed to right after loading the menu, before Scenes.Climber(), so every random draw in the test comes from seed 3.

For the touch, I'd rather not keep a bespoke Start() helper. Scenes.Run should take the moments at which a touch happens, passing Scenes.time so the touch lands at the start of the run. The total run is 3.5 seconds, and the test still expects runningTime between 0.3 and 0.5. That only holds if the climb's running time begins about three seconds after the touch, not at it. The helper that drives Scenes.Run probably needs the matching overload, and other tests that call Start() still need a look.